Transaction codes are written as bare numbers throughout the forms: 101 and 103 for the bascule entry types, 21 for sales waybills, 20, 13, 14, 18, 80, 90 and so on. A reader has to remember what each number means, and a typo or a changed code would go unnoticed. Those comparisons and assignments should refer to the transaction types by name, at least where a name exists. Behaviour must stay exactly the same: the same IO values, the same TRCODE values and the same model lookups. The point is clarity, and one place to look up what each code means.

In the bascule form, three separate save paths compute hareket.IO the same way. It is 0 when TRCode is 101, 103 or 105, and 1 for anything else. After that, TRCODE is set from lookIslemTipi.EditValue. When the form builds a voucher, it sets main.TRCODE to 21 and then looks up the model numbered 1 under that code in SingleSharedComplex.trcodes. The only hint about what 101 and 103 mean is a trailing comment ("101 Ambar Giris, 103 Sanayi Giris"), and 21 is never explained at the point where it is used. The same kind of literals appear in the B2B, receipt, production and current-account forms.

I plan to replace each literal with the matching TRCODEENM member cast to int. For the bascule checks that means KANTAR_AMBAR_GIRIS and KANTAR_SANAYI_GIRIS, and for the voucher code it means SATIS_IRSALIYESI. I considered adding local constants or a helper that decides the IO direction. I prefer the shared enum, because the other forms can compare and assign through it as well. That keeps one vocabulary across the project, and it keeps the change mechanical. I am leaving 105 as a number for now. I am not sure which enum member, if any, should stand for it, and guessing wrong would change behaviour without anyone noticing.

The whole change is only safe if each enum member's integer value equals the literal it replaces: KANTAR_AMBAR_GIRIS must be 101, KANTAR_SANAYI_GIRIS 103, SATIS_IRSALIYESI 21, and likewise for the codes used in the other forms. I need to check those values in the enum definition before relying on them. The ModelID lookup compares x.TRCODE against main.TRCODE, so it still works as long as the value is still 21. A few comments still quote the raw numbers. They remain accurate, but they should be read alongside the named values. Some calls elsewhere, such as delete(18, …) and delete(90, …), still pass raw numbers, and they deserve a later look.

A test should check that IO is 0 for TRCode values 101, 103 and 105, and 1 for a code like 102, on all three save paths. It should also check that a voucher built from this form gets TRCODE 21 and the same ModelID as before.